The receipt and order-sheet builders in the printing code all end the same way. Each assigns a freshly built Prints object to a local named ret, sometimes followed by several blank lines, and then returns that local. The temporary adds nothing and the stray blank lines make the method endings inconsistent and harder to scan. I'd like every builder to return its Prints result directly, in one uniform shape. The format and data each method returns must stay exactly as they are, so that printed output does not change.

Each of the builder methods here, for receipts, order sheets and order receipts, collects ESC/POS-style command bytes into printCommad. At the end it constructs a Prints with a format (RECEIPT, ORDERSHEET or ORDERECEIPT) and data set to printCommad.ToArray(). That instance goes into a local variable ret, and the method immediately returns ret. Nothing touches ret in between. In three of the order-receipt builders there are three empty lines between the initializer and the return, which look like leftovers from code that was deleted at some point.

There is no functional defect. The problem is noise. The local exists only to be returned, so it reads as if something was meant to happen to it. The uneven blank lines make the otherwise identical tails look different, and a reader has to check each one to confirm it really is the same. Returning the object initializer directly states the intent plainly and gives every builder the same ending.

I'll replace each "Prints ret = new Prints { ... }; return ret;" pair with "return new Prints { ... };" and drop the trailing blank lines along with it. I considered pulling the repeated initializer into a small helper that takes a PrintFormat and the command buffer. That would remove the duplication, but it would also introduce a new method and change how readers follow the code, which is more than this cleanup needs. I'll keep it to the minimal, mechanical edit in every occurrence.

The edge case that needs care is evaluation order. In the two order-sheet builders that wrap their body in a try/catch reporting to App.fnExceptionSendSentry, the return sits after the catch. It stays after the catch, so a partially built command buffer is still returned when an exception is swallowed, exactly as now. ToArray() is still called at the same point, after all Print calls, so the bytes captured are identical. The comment in the first receipt method noting that only the collected bytes are returned and nothing is sent to the printer stays directly above the return. It remains accurate.

Nothing outside these methods should need to change. The return type and the values of format and data are the same. Callers receive an equivalent object. I should still grep the rest of the project for the same pattern in other printing classes, though, in case consistency calls for the same treatment there. I'd leave those for a separate pass rather than widen this one.

For verification, this is behaviour-preserving, so the useful test is a regression check. For each builder, fed a fixed set of order and shop data, the returned Prints should have the expected PrintFormat and a data array byte-for-byte equal to what it produced before the edit. I'd include one order-sheet case where an exception is forced inside the try block, confirming that a Prints is still returned with format ORDERSHEET and whatever bytes were written before the failure.